The aircraft tests carry their own private copies of the console-capture, vector-closeness and signed-angle helpers. Other test classes have near-identical copies, which differ slightly, such as a fixed versus a passed-in tolerance. Every copy has to be kept in step by hand. The suite also has some checks that add little: a direct call to the axis-power helper, which sits outside the scene-driven style of the file, and an extra pivot case. I want one shared set of helpers used by all test classes, and a leaner aircraft suite with the same coverage of behaviour.

Today the aircraft test class defines its own Output, which swaps Console.Out for a StringWriter around an action and restores it in a finally. It also has Near, which asserts that two Vector3s are within a given tolerance and reports both values, and Signed, which folds an euler angle above 180 into the negative range. The player tests have their own Run with the same capture logic, plus a Near fixed at 0.01 and an identical Signed. The shared Play class already holds the capture pattern inside Frames. The fix is to move all three helpers into Play and pull them in with using static Play, so call sites do not change. I could leave one class's helpers in place and have the other depend on them, but a test class is the wrong owner for shared checks. Play is already the common home.

The one real difference is Near's tolerance. The aircraft version takes it as a required argument, while the player version hard-codes 0.01. In Play I give the tolerance a default of 0.01f. Player call sites that pass two arguments keep their old meaning, and aircraft call sites that pass a tolerance keep theirs. Once Output lives in Play, Frames becomes a one-liner over it. The player Run can be expressed through Output too, so the restore-on-exception behaviour lives in one place. With no local helpers left in the aircraft class, System and System.IO are no longer needed there.

I am also trimming the aircraft suite. The AxisPow test calls ProcessInputAxisPow directly rather than going through the scene, its input and frames, which is what this file is about, so I drop it. In the pivot test I drop the 0.5/0.5 case. The remaining cases still pin the lower end, the upper end, a partial elevator with zero flaps, and the rotationAroundRightOffset being added on top. After the move, the aircraft and player suites should both still pass against the shared helpers.